The queued-prompt pump in the session manager is hard to reason about and does blocking work in the wrong place. While it holds the roster lock, it rereads the prompt queue from the store and prepares notifications by blocking on async calls. Each prompt that runs also tears the pump down and starts a fresh one. I want the pump to take the next eligible prompt without blocking inside the roster lock. It should clear its pump marker reliably whenever it stops, and a failure should be logged and end the pump rather than spinning it again.

Today StartPromptPump launches one task per prompt, and that task does the whole pass inline. Under control.Gate, through WorkRunner, it reads the queue. A retry that is still waiting for a future NextRetryAt and has no attempt yet is deferred, and anything else eligible is claimed. After that it takes roster.Gate and reads the queue a second time with GetAwaiter().GetResult(). Still holding that lock, it may also block on PrepareManagedNotificationsAsync. It then picks `next`, looks up the context and calls MarkStarting. Admission is released, the prompt runs through SessionRuns.RunAsync and the settled run is recorded. A finally block ends the user invocation and clears Pump, but only when the control is still the registered one. If a prompt actually ran and the control is still open and the host still live, it calls StartPromptPump again.

The main problem is the synchronous store read and notification preparation inside roster.Gate. Every other roster user waits on I/O while that lock is held. The second read also means the prompt chosen under the roster lock comes from a different snapshot than the one claimed under the control gate, so claim and selection can drift apart. On top of that, the loop works by recursion: one task per prompt, each restarting the next from its finally block. That makes the lifetime of Pump, and who clears it, hard to follow.

I'll move the pass into a dedicated async method, PumpPromptsAsync(sessionId, control). The task StartPromptPump creates then just awaits it. That method owns the loop, the claiming, the run and every normal exit. Per the intent, it clears Pump under the roster gate on each of those exits. That puts the clearing in one place and allows the loop to await the store instead of blocking under the lock. The other option the current code suggests is to keep the restart-per-prompt shape and only make the second read asynchronous. I don't want that: an await cannot appear inside a `lock`, so I would still need to split the roster critical section around the read, and the recursion with its split ownership of Pump would stay.

The wrapper in StartPromptPump keeps a single safety net. It catches exceptions that are not OperationCanceledException, logs them with the same "Queued prompt execution failed" warning, and clears Pump under roster.Gate only if executions.ExistingControl(sessionId) is still this control. A replaced control keeps its Pump set, as before, so it cannot start another pump. One deliberate difference is that a failure now ends the pump instead of possibly restarting it. The next enqueue, which calls StartPromptPump, picks the queue up again. Cancellation is no longer swallowed here, so PumpPromptsAsync has to deal with control-token cancellation itself and still clear Pump on that path. I need to check that nothing awaits the pump task in a way that now surfaces the cancellation as an error.

Some things have to live in the new method because the wrapper no longer does them. That covers ending the user invocation after each run, since WithKnownSession with EndUserInvocation used to sit in the finally block. It also covers releasing admission before the run, so queue commands can take the gate, and recording settled runs and returned items on control.Returned. The early-return guard at the top of StartPromptPump, which checks Closed, ShuttingDown, Busy and prompt ownership, stays as it is. The same goes for setting Pump inside the same roster lock.

Tests should pin down several behaviours. Several queued prompts run in order from a single pump start. A retry waiting for a future time is deferred, not claimed. Paused admission or a paused queue runs nothing and leaves Pump null. Worker sessions don't run queued prompts. Cancelling the control stops the pump and clears Pump. A thrown failure logs once and leaves Pump null, so a later enqueue starts a fresh pump. A replaced control's Pump is not cleared by the old pump.